The UI scripts are hard to read because of poor naming. The coroutine that loads languages is spelled GetLangauges. SetActiveAccessories works with two locals called gameObject and gameObject2, which hides which one is the accessory group and which is its replacement. UIRect guards its array with a flag called cf. GetCoords builds its result in a variable named a. I want these renamed so each name says what it holds, and GetLangauges corrected to GetLanguages. Behaviour must not change, because the code is about to be worked on and the current names invite mistakes.

This is a naming cleanup across GartavikUI, UIRect and UIClass. Nothing should behave differently. The names in these classes either say nothing about their contents or are misspelled, and that makes the logic harder to check. Start launches the language coroutine through StartCoroutine(GetLangauges()). I'll fix the spelling in both the method declaration and that call. Both methods are public virtual, so any subclass override or outside caller that uses the old spelling probably breaks or stops overriding. I still need to search the project for other references, including string-based invocations, before I rename it.

In SetActiveAccessories, the first local receives the "Accessories" tagged object and gets SetActiveRecursively(active). The second receives "AccessoriesOff" and gets the inverse. I'll call them onGroup and offGroup so the opposite-state pairing can be read straight from the names. The lookup rules stay as they are. The tags are searched only when this.accessories is null, and a missing accessoriesOff is not searched for again. The existing comment already documents that quirk. I'm not changing it here, because this should remain a pure rename. The null checks on each group stay independent, so either group can be missing without affecting the other.

In UIRect, the cf field only records whether the twelve-slot rects array has been allocated, so I'll rename it to allocated and update the summary comment to match. Both constructors read and set it. The field is private, so nothing outside the class can depend on it, and the rename is purely local. The guard can never be true on entry to a constructor. I'm leaving the logic exactly as it is anyway.

GetCoords declares a and assigns default(Rect) on a separate line. I'll merge those into a single declaration of coords and replace every assignment and the final return. The deep if/else chain is tempting to flatten into a switch or a dictionary. I'm deliberately not doing that in this pass. Keeping the structure means every string key and every Rect literal, including the fallback of 0.9, 0.9, 0.05, 0.05 for unknown names, stays byte-for-byte the same. That keeps the review to "only identifiers changed."

I also have to keep the text comments consistent. The one in UIRect mentions cf by name, so it has to change along with the field. Other comments in these methods describe behaviour, not names, and can stay. No other files need edits unless the project search turns up uses of GetLangauges.

For verification, a test should pin down that GetCoords still returns the same Rect for each known key and for an unknown key. It should also show that SetActiveAccessories still switches the two tagged groups to opposite active states for both true and false. Finally, it should check that the parameterless UIRect constructor and the Rect one each leave rects allocated with twelve entries, the latter filled with copies of the input rect. The project should also compile cleanly after the rename, which catches any reference to the old method name that I missed.